The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the native exception slot with `ref`, and the runtime's signature no longer accepts that. Every affected wrapper should build again, across all the ICallExports namespaces and the standalone export classes. Each should keep its present behaviour: it invokes the static native method, raises any native exception as a managed one, and only then reads the return value.

Each wrapper declares a local exception pointer initialised to default or IntPtr.Zero. It hands that local to il2cpp_runtime_invoke by reference along with the method-info pointer, a zero instance and the argument array. Then it calls Il2CppException.RaiseExceptionIfNecessary on the local before doing anything else. In the icall_898A3523 variants, the boxed result is unboxed and read as a ulong only after that check. The build fails because the runtime now declares the last parameter of il2cpp_runtime_invoke as out, not ref, so every call site passing ref no longer matches.

I could make a small helper that wraps the invoke, but these are generated stubs spread across many files with slightly different local names and formatting. Changing each call site from ref to out keeps them structurally identical to what the generator emits and touches nothing else. The existing initialisation of the exception local becomes redundant under out, but it does no harm, and I'll leave it in place to keep the change minimal. The ordering of the exception check before the unbox matters and stays the same. So do the comments explaining it.

Other files with the same pattern need the same edit, and I still have to search for any remaining ref call sites to this invoke. A test or build check should pin down that the wrappers compile. It should also confirm that a native throw from Register still surfaces as a managed exception rather than passing silently.